Two bonus handlers in BonusMgr, one that merges by "classId" and one that merges by "attribute", each carry their own identical copy of the logic that sums bonus amounts into a per-key record. The only difference between the copies is the key field name. This duplication makes the code harder to maintain, and the two copies could drift apart. I want one shared implementation that both handlers use, with merge results that stay exactly as they are now.

Right now each of the two MergeBonus overrides does the same four steps. It casts `merged` to a Dictionary<string, Dbase> and reads the key from the bonus with QueryString on its field ("classId" in one, "attribute" in the other). If no record exists for that key, it creates a Dbase with "type" set to the handler's `type`, the key field set to the key, and "num" set to 0. It then adds the bonus's QueryInt("num") to the record. The field name is the only thing that varies.

I'll add a protected helper on the abstract base class, which already declares the MergeBonus contract. It takes the dictionary, the key field name and the bonus. Each override then becomes a one-line call that does its own cast. I'm keeping the cast in the subclasses instead of changing the abstract signature, because other handlers may use a different merged shape and I don't want to touch them. The helper relies on `type` being reachable from the base class. The current code already uses `type` inside the subclasses, so it is probably a base member, but I still need to check that the base class itself can access it.

Edge cases stay as they are. A missing key comes back from QueryString as whatever it already returns, and both repeat and first-time keys accumulate exactly as before. A test should merge several bonuses that share a key and several that use different keys, once for the classId handler and once for the attribute handler. It should check that each record has the right "type", the right key field and the summed "num".